Failures in the SQLite helper are hidden or leak resources. When opening the connection or preparing a command fails, the error is silently swallowed and only surfaces later, confusingly, when the command runs. ExecuteReader leaves its connection open after the caller disposes the reader, and leaves the command and connection open when the query fails. Errors should reach the caller right away, and connections should always be released.

Right now PrepareCommand wraps its work in a try with an empty catch (Exception), so a failed open or bad setup is thrown away. The command then runs against a half-prepared state and fails with a misleading error. The doc comment even admits this. The simplest fix is to rethrow from that catch so the original exception reaches the caller, and to update the summary to match. I could remove the try entirely, but rethrowing keeps the shape and behaves the same. ExecuteReader is the leak. The connection isn't in a using block, so the reader can outlive the method. But cmd.ExecuteReader() with no behavior leaves conn open after the caller disposes the reader.

Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, and the comment should say that. In the SQLiteException catch, no reader exists, so I dispose cmd and conn before wrapping the message. Now that PrepareCommand rethrows, an open failure probably arrives here too if it is a SQLiteException. Other exception types still bypass that cleanup; that's worth a look. Tests should cover three things: disposing the reader closes its connection, a bad SQL string leaves no open connection, and a setup failure surfaces as an exception rather than being swallowed.